The retouching mask type enum is spelled differently depending on where you look. The same masks show up as `IC_RetouchingMaskType_SkinTone`, `SHARPEN_FaceSkinTone` and `SkinToneFace`, or as `IC_RetouchingMaskType_DarkCircles` and `SHARPEN_DarkCircleRemoval`. That makes the code hard to read and to search, and easy to get wrong when adding a mask. I want one naming for these mask types across the retouching code, matching the layer properties they feed (FaceSkinTone, BodySkinTone, DarkCirclesReduction, FaceSculpting, BlemishRemoval and so on). Undo of mask edits must behave exactly as it does now.

This undo-support class maps a mask type to the layer's storage for it. `IsSkinToneMaskType` is true for the face and body skin-tone types only. One switch returns the mask UUID for a type, and a second switch writes both the crop and the UUID for a type. Any type without a case falls through to `default` and yields null. Some types share a slot, as the doc comment says. SkinEvening and SkinSmoothing both use `SkinEveningMaskUUID`, SpotCleaning and the blemish type both use `BlemishRemovalMaskUUID`, and BodySkinSmoothing uses `BodySkinEveningMaskUUID`.

The trouble is naming, not behaviour. The enum members are being renamed to short names that line up with the layer properties: `FaceSkinTone`, `BodySkinTone`, `DarkCirclesReduction`, `FaceSkinEvening`, `FaceSculpting`, `BlemishRemoval`, `TeethWhitening` and the four EyeBright members. Every reference to an old name stops compiling, so each case label and the pattern in `IsSkinToneMaskType` has to move to the new member. The layer property each one maps to stays the same.

I'm doing a plain rename at each use site. Keeping the old names as aliases, or adding a translation table between the spellings, would keep the confusion this work is meant to remove. The members outside this rename keep their current names here: `IC_RetouchingMaskType_SkinSmoothing`, `IC_RetouchingMaskType_SpotCleaning` and `IC_RetouchingMaskType_BodySkinSmoothing`. I leave those labels alone, with their fall-through pairings intact. I still need to check against the enum definition that those names really do survive unchanged.

The eye members must be spelled exactly as the enum spells them, `EyeBrightLeftSclra` and `EyeBrightRightSclra`. That spelling is unclear next to the `Sclera` layer properties, but the case labels have to follow the enum or they won't compile. A rename could also accidentally map two labels in one switch to the same underlying value, and the compiler rejects duplicate case values, so a clean build catches that. The mapping to properties has to stay one-for-one. In particular, the left and right iris and sclera labels each stay paired with the property of the same eye and part, since a swap there would still compile. I also want to look at whether `BodySkinEvening`, which other retouching code now uses for the body evening crop, needs its own case here alongside BodySkinSmoothing. Without one, an undo for that type would probably get null back.

The same rename reaches other retouching code. The `ImplementedMaskTypes` array moves from the `SHARPEN_` names to the new ones and keeps its white-balance-only comments on the skin-tone entries. The mask getter switch changes too, with `SHARPEN_StrayHairRemoval` and `SHARPEN_SpotHealingBrush` left as they are. The crop-expansion code that checked `SkinToneFace`, `SkinToneBody` and `EveningShotBody` now checks `FaceSkinTone`, `BodySkinTone` and `BodySkinEvening`. Any remaining references elsewhere, including serialized or persisted uses of these names, still need a search.

A test should set a GUID and crop through the setter for every renamed type, then read the same GUID back through the getter. It should confirm that the paired types share one slot, so writing SkinSmoothing is visible through FaceSkinEvening and SpotCleaning through BlemishRemoval. It should check that `IsSkinToneMaskType` is true for `FaceSkinTone` and `BodySkinTone` and false for the rest. Finally, a type with no case should still return null.